The media-caching helper, and several other spots in the web services, editor and Silverlight controls, are cluttered with casts that do nothing. Examples are wrapping a media item in an Item cast before reading a field, re-casting an ID to ID, casting a string field to string, and `as`-casting objects to a type they already have. These casts make the code hard to read and hide what is being accessed. Remove them so each expression is written plainly. Behaviour must not change at all: the same cache file names, the same timestamp checks and the same dimension values.

In the image helper, `bufferImageItem` is a media item, and the code keeps writing `((Item)bufferImageItem)` to reach `Fields` and its indexer. It also writes `((ID)bufferImageItem.ID)` and casts `bufferImageItem["Extension"]` to string. These appear when building the cache file path under `PublishingCachePath`, when comparing `fileInfo.CreationTime` to the `FieldIDs.Updated` date field, and when reading "Original Height" and "Original Width". The lines also call `bufferImageItem.ID.Guid` directly and pass it to `MediaManager.GetMedia` with a `(MediaItem)` cast, which suggests it is probably already typed as a media item and the `(Item)` casts add nothing. I need to confirm its declared type and that `MediaItem` exposes `Fields` and a string indexer, probably through an implicit conversion or passthrough members. If the conversion only goes one way, some of these expressions would fail to compile.

I'm dropping the casts rather than adding a local `Item` variable. A local would add one more name and would not make the field reads any clearer. I keep the `(DateField)` cast because it does real work: it turns the raw field into a typed date. I also leave the `(MediaItem)` cast passed to `GetMedia` alone. The file name logic stays the same: strip the braces from the ID string and append "." plus the Extension value. The null and empty guards on the dimension fields stay exactly as they are, and so does the fallback to `GetImageDimension`.

The same cleanup applies in the other files. I remove the `(User)` cast on a dictionary key that is already a `User`, and the `(FrameworkElement)` casts on `ContextMenu.MenuItems`. I remove the `(PrintTreeNode)` cast on the selected element's last child node, which assumes `ChildNodes` is typed to give back something with an `ID` property. I replace the `as BasePrintItem` casts on `selectedElement` with direct access. In each case I need to check the declared type, so that member lookup still resolves to the same members. A test should confirm that the cache file path and the re-save decision are unchanged, and that OriginalHeight and OriginalWidth are still parsed from the fields or fall back to `GetImageDimension`.